The workflow step code in the array tomography plugin has misleading or misspelled local names: "isSelceted" holds a search image rather than a boolean, and "buildLayer" holds a built search image. Rename them so readers aren't misled, and leave behaviour unchanged.

In IsLayerSelected, the local named isSelceted is misspelled and misleading. It holds the result of FirstOrDefault over workflow.SelectedSearchImages where item.Layer equals the layer, so it is a search image or null. The method then returns whether it is non-null. In the loop over the reversed root layer groups, BuildSearchImage returns a SearchImage, yet it is stored in buildLayer and added to AvailableImages when non-null. I rename these to selectedSearchImage and searchImage. Both are purely local, so no callers are affected and the null checks and control flow stay as they are.

I could rewrite IsLayerSelected with Any to drop the local entirely. I keep FirstOrDefault with the null comparison so this stays a pure rename. The same cleanup touches other files, such as dropping a redundant new Action wrapper around dispatcherService.Invoke. A new test would not add much. Existing tests on selection and on filling the available images should still pass.